The link class for layout type info in GALNENIA.ViewModel only wires up native callbacks. It gives UI code no way to read or set a layout type's IsOperation, IsSeparator, Name and Type. Binding code needs these values, with change notification flowing through the underlying presentation model.

Today this class in GALNENIA.ViewModel holds the callback plumbing, ending with a method that hands a pointer to Module1.fzc. It has no properties, so anything that binds to it cannot see the layout type's state. The data itself lives in galnenia.view_model.LayoutTypeInfoPresentationModel, a partial class whose setters go through Set with the matching changed callbacks. I want the link to forward to that model and not keep its own copies, so notifications stay in one place. That matches what I'm doing for the sibling links, such as the favorite, print-quality and frame-size info classes.

I add a private LayoutTypeInfoModel accessor that calls ModelAs<LayoutTypeInfoPresentationModel>(). It needs a using for galnenia.view_model. I then expose IsOperation, IsSeparator, Name and Type as read/write pass-throughs. All four are settable here because the model's setters are public. If ModelAs returns null before a model is attached, every access would throw, so that case probably needs a look. A test should set each property through the link, check that the model's value changes, and check that reads reflect the model.